The guild secret enemy screen does not place defenders where the server says they stand. A mine found through the plunder search arrives with its defender at index 1, yet that defender does not show in the middle slot. Defenders should appear in the slot matching their server index, so players can open and fight the right team.

In the groupSecret position enum, the names `_left`, `_mid`, `_right`, `left`, `middle` and `right` each carry their own value from 5 to 10. These sit after `RIGHT = 3` and `INVALID = 4`. The server sends slot indices in the low range: the team info puts the defender under key "1" with index 1. So any lookup that compares an index against these alias names can never match, and the enemy screen probably leaves every slot empty. I will make them true aliases of the positions the server uses: the mid names take 1, the left names take 2 and the right names take 3, in line with `RIGHT = 3`. I am not adding a translation table in the screen code, because then every caller would have to remember to use it.

Duplicate values are fine for the wire format, since protobuf-net carries the integer. Turning a value back into a name becomes ambiguous, though, so I still need to check that no code switches on these members separately or relies on `ToString` of them. The test should sync a matched mine whose one defender is at index 1. It should then check three things: the match request uses `_match`, the MidPoint child is active and the LeftPoint child is not, and clicking the middle defender opens its team.